The chapter tests take some new quests straight out of SM.Game.Quests without going through the notice the player sees. In chapter 3 this is the CaptiveWind quest, and in chapter 2 it is the AlchemistMazeburner quest. So the tests never check that the notice pops up, that it shows the quest's name, or that its button opens the quest form on that quest. A notice that appears blank or is missing would go unnoticed. These quests should be read the way a player meets them, and every new-quest notice should be checked for a non-empty name.

The helper ReadNewQuest(stage) already does most of this. It waits up to 600 steps for UINewQuestNotification to become visible and clicks its "QuestButton". It then checks that UIQuestForm's questGoalView.Data is the single quest in SM.Game.Quests with that stage, closes the form with Escape, and returns the quest. It does not check what the notice displays, though. Both the chapter 3 test and the chapter 2 route find their quest by searching the quest lists directly. In chapter 3 that is the local Quest(stage) over Quests and CompletedQuests; in chapter 2 it is a Single over Quests. Neither passes through the notice.

I am changing both places to call ReadNewQuest. I am also adding an assertion that notice.QuestGoalView.Name.TextMeshProUGUI.text is not empty, and updating the summary to say the notice shows the quest's name. Putting the check inside the helper means every caller that reads a new quest gets it, which is better than adding it in individual tests. ReadNewQuest only searches SM.Game.Quests, so it fits here. At these two points CaptiveWind and the alchemist quest have only just been given and cannot be complete yet.

One thing to check is the order of notices. If another quest's notice is visible at the same moment, GetForm may return that one, and the Assert.Same on the form would fail. I need to confirm that in chapter 3 the CaptiveWind notice is the one open right after StartChapter(3). In chapter 2 the alchemist's notice should appear after Meet on C2_AlchemistHut. The name check covers the case where the notice is visible but its text was never filled in. Quest(stage) stays in the chapter 3 test because later lookups still use it.